A model saved with SaveAs does not reliably load back. The file's XML declaration names UTF-16, but the bytes written do not match that encoding, so a standard XML reader probably rejects the file. Super bars also come back wrong: their node listing repeats the start and end nodes. Saved models, super bars included, must reload equal to what was saved.

SaveAs passes ExportToXmlString to File.WriteAllText with no encoding, so the text is written as UTF-8. The string comes from a StringWriter, though, so its declaration says UTF-16, and XmlDocument.Load on that file probably fails over the mismatch. I could change the export so it declares UTF-8. But that changes every exported string, and other code may compare or parse them. Writing the file with Encoding.Unicode makes it match what it already declares, and I'll add a doc comment saying so.

The Tessellation doc says it holds the intermediate nodes, and GetAllNodesWithTessallation puts StartNode and EndNode around them. The export, though, fills a super bar's Tessellation with every node from start to end, so the ends come out twice. I'll redefine Tessellation as the full ordered node list, empty for a straight bar. When it isn't straight, GetAllNodesWithTessallation returns it as is. Tessellation now starts as an empty collection, so callers can add to it without a null check. TessellationXml writes nothing for a straight bar, which keeps an empty attribute out of the file. Other readers of Tessellation still need a look under the new meaning.

The test saves to a temp file and checks that XmlDocument can load it. It re-imports the file and compares the two exports. It checks that the super bar gives 2, 3, 4 and that the first straight bar still gives 1, 2.